Some local names in the gradient-to-texture code are cryptic. In ColorDataManager the pixel buffer is called `cs`, and in CustomGradientData the padding loop counter is `x2`. Readers have to decode these names to follow how the texture is filled. They should say what they hold, with no change to the output texture.

In ColorDataManager the method builds a Texture2D of GradientToTextureWidth by GradientToTextureHeight. It allocates a Color array named `cs` sized to width times height. It fills each row by writing the row's color across every column at `i + offset`, then passes the array to SetPixels before setting Clamp wrap mode and calling Apply. The name `cs` says nothing about the array being the texture's pixel buffer, so I'm renaming it to `pixels`. In CustomGradientData, `x2` steps over rows of padding below each gradient band, but it reads like a second x coordinate. `paddingY` makes the direction clear.

This is only a rename. Every use of each variable in its method must change together, and the indexing, bounds and assigned colors stay exactly the same. No behavior changes, so no new test is needed. Any existing check on the generated texture's pixels should still pass.